The two boss behaviours, the charging boss and the Spore King, each carry their own copy of the same combat plumbing. Each has its own flat ground marker with no collider and cleanup tagging, its own slam landing that moves the boss, damages the player inside the radius and shakes the camera, its own height-dropping helper, and the same red telegraph colour written out twice. The copies already differ in small ways and will keep drifting. I want one shared implementation used by both bosses. Every telegraph, slam damage value and shake amount should behave exactly as it does today.

BossBehavior currently has a private MakeMarker that creates a primitive through UIHelper.CreatePrimitive. It always names the object "BossTelegraph", destroys its collider, places and scales it, adds a CombatCleanupTag and colours the renderer with a hard-coded red at 0.45 alpha. The charge strip and the slam disc both go through it. The slam landing sits inline in the update branch. It sets transform.position to slamTarget and damages PlayerHealth.Local if the player's flattened distance is within slamRadius. It then calls HitJuice.Shake(0.4f, 0.3f) and enters Recovery. SporeKingBehavior has its own Flat, its own MakeDisc that does the same primitive setup with a configurable name and colour, and a near-identical slam landing. The only differences are a damage multiplier and a shake of 0.5f, 0.35f.

I want the shared pieces to live in BossBehavior, since it already holds most of them. Flat becomes public static. The marker builder becomes a public static MakeGroundMarker that takes a name and a colour along with shape, position, scale and rotation. The red becomes a public static readonly TelegraphColor so both telegraphs read the same value. A public static LandSlam takes the boss transform, target, radius, damage and the two shake numbers. Passing damage in rather than reading bossAI inside lets the Spore King apply its slamDamageMult before the call. Passing shake values in keeps each boss's current feel.

I could also pull these into a separate static utility class, or into BaseEnemyAI. For now, keeping them on BossBehavior is the smallest move. SporeKingBehavior already depends on BaseEnemyAI statics such as ClampOutsideTree, so reaching into one more static class costs little. If a third boss appears, a dedicated helper may be worth it then.

Some details need to survive the move. In BossBehavior the slam previously wrote through a local position variable and then to transform.position. LandSlam now sets boss.position directly, so I need to check that the local position isn't read after that branch. The branch returns right after EnterPhase, which suggests nothing reads it. The damage source passed to TakeDamage stays the boss transform in both cases. For the Spore King, MakeDisc stays as a thin wrapper that builds the position at height 0.04 and a scale of radius * 2 by 0.02 by radius * 2, with identity rotation, which matches what it does now. BossBehavior's slam disc keeps its 0.05 height, so the two bosses' discs sit at slightly different heights as before. The object names stay "BossTelegraph" and "SporeKingTelegraph", in case anything looks them up by name. The Spore King's hazard drain loop switches to BossBehavior.Flat.

On the Spore King side, its telegraph now uses BossBehavior.TelegraphColor instead of its literal. Its slam landing becomes a single LandSlam call with the multiplied damage. Its local Flat goes away. Since other files change too, I should probably grep for any remaining callers of the old private MakeMarker name, though being private it can only be inside BossBehavior.

A test should pin down several things. LandSlam moves the boss to the target. It damages the local player when the flattened distance is at or under the radius, including a player standing at a different height. It leaves a player just outside the radius untouched. MakeGroundMarker returns an object with the given name, no collider, a CombatCleanupTag, and the requested scale and colour. A check that both bosses' telegraphs use the same red would catch future drift.